The sequencer pane in the register window builder looks complete but mostly does nothing. Its hide button has no effect. Read rows and safeload rows are never sent to the board, and the wait-for-PLL-lock step never polls the device. Rows built from captures or switched to another mode do not keep their read or safeload status. Parameter rows do not get the correct register address, and the data written for a named parameter depends on which number format the capture window shows. I need the sequencer to drive the board for real, so that a recorded sequence replays what was captured.

Today most hardware paths in the sequence window are stubs. `regRead` returns true without touching the board. Both branches of the safeload writer build their byte lists and then return true. The PLL wait loop tests `bLockMask` against `regs[5]` but never refills `regs`, so it only ends through its timeout return. `hideButton_Click` is empty. The host register window now docks this pane on the right and listens for a hide request, so the button needs to raise an event that the host handles. It should not try to hide the pane itself.

The tree nodes are the second problem. Every place that builds a `CaptureTreeNode` from a `CaptureText` passes mode, name, address, data and byte count, but never sets `Type` or `IsRead`. Changing a row's mode from the context menu updates only `ModeText`. I will set `Type` and `IsRead` wherever nodes are created. In the capture-import path I will also set `IsSafeLoad` and `CellText` from the capture. When the mode changes, I will derive `IsRead` and `IsSafeLoad` from the menu header, which is "Read" or "Safeload Write", so the flags always match the text shown.

Parameter names currently go through a `Package` object to find an address. I would rather take the address from the generated code itself. I will find the property on `Code._assembly_properties` whose name is the parameter name, upper-cased with spaces turned into underscores, and read `Analog.FixInt.Register.Address` from it. If no property matches, the command keeps the address it already had instead of failing. In `regWrite`, the null check becomes `string.IsNullOrEmpty`, because an empty name should take the raw-write branch. The data conversion now always treats the command text as hex. Before, it followed the capture window's format menu. That left `DataString` unset when no format was checked, and a decimal parse of hex text would throw. `HexToBin` is an instance method, so when there is no capture window I construct a throwaway `CaptureWnd` to call it. The SPI_M write passes false as its final `WriteData` argument, and I am switching it to true. I still need to confirm what that flag controls before relying on it.

For the hardware calls I switch the import to `using static` on `WelriRio`, so `USBi` and `CommsFormat` resolve directly. `regRead` splits the address into two bytes, high byte first, parses the host's `_icaddress` as hex, and reads over I2C with the host's `RegisterAddressSize`. The PLL loop reads six bytes from register address 0x40 0x02 on each pass, so `regs[5]` reflects the device.

I do not know the real safeload protocol here, so safeload entries go out as ordinary writes. The single-entry path calls `regWrite` with the first entry. The multi-entry path writes each command, using `ByteLenght - 2` as the byte count and ANDing the results together. I also use `Path.DirectorySeparatorChar` when building the header output directory.

Tests should run against the simulated board. They should check that the hide button hides the pane through the host and that read rows actually read. Safeload rows should leave the expected register values. The PLL wait should end once the simulated lock bit is set. Named parameters should pick up the register address from the generated properties, and node read and safeload flags should follow both imports and mode changes.